A run started from the menu can end up driven by the wrong character. The menu picks no character before a quick run, and at the moment that choice can match the chaser (Dino) instead of leaving the Boy in place. The player's balance values may also not come from the Boy, so speed tuning on the selected character has no effect. Separately, the distant mountains in the game scene never move, which makes the backdrop look frozen. The quick run should play as the Boy with his balance, and the mountains should scroll.

In the game scene setup, pb.chars lists Dino first as the chaser, tagged ApplicationController.Characters.None, then Boy and Girl. pb.selectedCharacter is set to chars[1], the Boy, but pb.playerBalance is never set. Because the menu selects None before a quick run, the character-matching code probably finds Dino as the match for None and swaps the chaser in as the player. I don't want to touch that matching logic or the menu. I'd rather fix the data here: tag Dino as Boy, so None matches no character and the Boy set in the scene stays selected. I still need to check that a real Boy selection resolves to the Boy entry and not the chaser, probably through iteration order or by skipping index 0. I'll also set playerBalance to the Boy's CharacterBalance, so the speed ramp reads the same component that a test tweaks through selectedCharacter. I'll rewrite the scene comment to explain why None is safe.

The Mountains object gets an OffsetAnimationBehaviour with offset 40 but no speed. It probably defaults to zero, which is why the mountains sit still at z 60. I'll keep a reference to the component and give it a speed of 0.5.

Tests should pin down both fixes. After the run starts, Mountains' local z should be below 60 and the sky material's texture offset x above zero. The speed-ramp test should load GameScene directly and set the selected character's balance speed, which only works once playerBalance is that same component. Runs are random, so seeding UnityEngine.Random in the test base keeps the lane-change and theme timings repeatable. Some Until timeouts may need loosening.